Bar's fill handling is more involved than it needs to be. The image lookup is spread over several methods and runs lazily from the update path. I want the fill image resolved once, when the bar is initialized, with any reference already assigned kept. Updating should then just write the value-to-max ratio into that image.

Today Initialize only calls UpdateFill. UpdateFill, whenever fill is null, calls FindFill. FindFill walks every child Image, takes the first one not on the bar's own GameObject, and otherwise falls back to the bar's own Image. The written amount is then clamped to 0..1, and it is 0 when maxValue is not positive. I'm moving the lookup into Initialize as a single GetComponentInChildren<Image>(true), done only when fill is unset. UpdateFill then writes fillValue / maxValue only if fill exists.

GetComponentInChildren includes the bar's own GameObject. That means a bar whose root carries a background Image would now get that image as its fill, not the child. I need to check the bar prefabs and scene builders for this.

Dropping the clamp and the maxValue guard means out-of-range values pass through. A zero maxValue gives a float division by zero, so I need to check every caller's values first.

A test should pin down that Initialize picks an image when none is assigned, keeps one that is assigned, and sets fillAmount to the expected ratio.